Enumerating the children of a shell folder re-splits the semicolon-separated disallowed-names list once for every child item. For folders with many entries this is needless repeated work. The filtering result must stay exactly the same, with the list parsed only once per enumeration.

Right now, in the loop that walks the shell folder's enumerator, every fetched child gets wrapped in a ShellItem. Its DisplayName is then checked with Array.IndexOf against m_strDisallowedList.Split(';'). The split sits inside the loop, so each child allocates a new string array just to test one name. Matching names get the ShellItem disposed and the others go into subItems. That logic is fine, but the cost grows with the number of children for no reason.

I'll split the list once, right after the early return for a null enumIDL and before the fetch loop. I'll keep it in a local array and have the IndexOf check use that. This is probably the smallest fix. A cached field would have to stay in sync whenever m_strDisallowedList changes, and a HashSet would not change behaviour, since IndexOf uses ordinal equality. Splitting an empty string still gives one empty entry, the same as before. A test should confirm that disallowed names are still filtered out and disposed, and that all other children are still returned.